In CustomRoom, two unrelated local variables share the unclear name `bakufuu`: one holds the loaded textures for a room package, the other holds the pieces of a split texture name. The name hides what each holds, which makes the room-selection code harder to read and maintain. Each should get a name that says what it contains, with behavior unchanged.

Two methods in CustomRoom use a local named `bakufuu`, and the name tells a reader nothing. In the first method it is a Texture array loaded from "Spheres/" plus myRoom, cast and turned into an array, and then walked to fill the children of roomsPalette. In the second it is the string array from splitting t.name on '-': element 0 becomes myRoom and element 1 is parsed as the index passed to ChangeBackground. So the same name means two different things, which invites confusion when someone edits either method.

I'll rename them to `textures` and `nameParts`. Both are method-local, so nothing outside these scopes depends on the names, and the loop and indexing logic stays exactly as it is. I'm not touching the existing assumptions either: a name without a '-' or a non-numeric suffix, or more textures than palette children. That is out of scope for a pure rename. A test isn't really needed beyond confirming that the project compiles and that room selection behaves the same.